The authorization-code check names the four transaction types that require it with unclear identifiers (il, it, iu, iw). Readers and API callers cannot tell which operations these are. They should read as REDUCE_PREAUTHORIZATION, PREAUTHORIZATION_COMPLETION, INCREASE_PREAUTHORIZATION and CANCEL_PREAUTHORIZATION, and behaviour should stay the same.

Right now the validation compares this.transactionType against TransactionType.@il, it, iu and iw. For those four types it requires authorizationCode to be non-null, non-empty, exactly six characters and accepted by Util.isAlphanumeric. Every other type skips the check. The comment explains the rule, but nothing in the names tells a reader or caller that these are the preauthorization adjustments. That makes the rule hard to verify and the enum hard to use. I'm giving the members descriptive names in TransactionType, in line with the same cleanup for NotificationType, ConnectionType and EncryptionMode. I'm not just adding a comment, because callers pick these values by name.

The one real risk is mapping a name to the wrong member. The renamed set must match the old four exactly: il becomes REDUCE_PREAUTHORIZATION, it becomes PREAUTHORIZATION_COMPLETION, iu becomes INCREASE_PREAUTHORIZATION, and iw becomes CANCEL_PREAUTHORIZATION. Any other references to the old names elsewhere in the project probably need the same update. A test should cover each of the four types. A null, empty, five-character or non-alphanumeric code must take the error path, and a six-character alphanumeric code must pass. A type outside the four must still skip the check.